The product edit page in the admin area misbehaves when the site runs on Mono. The photo and property grids lose their data keys after the first page load. Custom options are not available on postbacks. In the catalog tree used on this page, products come up bold and disabled, while categories stay clickable. That is backwards: products are what the user needs to pick. Saving a new product should also refuse with the existing trial-limit message once that limit has been reached. The page should behave the same on Mono as on .NET.

Today `_CustomOptions` is never read back from `ViewState` on load, so on a postback it is empty unless something else sets it. I restore it at the top of the load handler, before the `IsPostBack` branch, so every request sees it.

The grids are the odd part. On a first load the page calls `Page.DataBind()` while the parameters of `sdsPhotos` and `sdsProperties` are still settling. Mono rebinds a grid whose data source parameters change during its first bind, and that rebind corrupts the grid's data keys. I could restructure when each parameter is set, but that touches a lot of markup. Calling `Select(DataSourceSelectArguments.Empty)` on both sources just before `Page.DataBind()` is a smaller step. Their parameters should then be settled before the grids bind, so no rebind is triggered. I'll leave a comment saying why, because the extra selects look redundant otherwise.

In the tree builders, `String.Concat` is given `c.ProductsCount` as a raw value. I convert it with `ToString()` so overload resolution no longer depends on the compiler. The child-node loop checks `c.Type = CatalogItemType.Product` and then bolds and disables the node. That disables the wrong kind of item; it should test for `Catalog.CatalogItemType.Category`. I qualify the enum because the bare name probably resolves ambiguously under Mono.

In the save handler, the new-product path should return with `Resource.Admin_TrialLimit_ProductCountOver` before the duplicate art-number check runs. Related Mono cleanups elsewhere use forward slashes in `MapPath` and unqualified `CommandType`; those go along with this work.

Tests should cover four things:
- a first load followed by a postback that uses a grid's data keys;
- `_CustomOptions` surviving that postback;
- category nodes rendering disabled while product nodes stay selectable;
- the count text in the tree.